In the layout self-check loop over the DestinationBox and SearchBox text boxes, the local holding each box's template content host is called `host2`. The name says nothing about what it holds and hints that it is a second copy of something. It should get a descriptive name so the check reads clearly, with no change in behaviour.

For each of the two named boxes, the loop fetches the `ScrollViewer` that the template registers as `PART_ContentHost`. It compares that viewer's `ViewportHeight` with the height of the rectangle for the first character, and it also checks where that rectangle sits inside the box. The variable is called `host2`. Probably an earlier `host` exists somewhere in this method, and the suffix was added only to avoid a clash. That makes the reader go looking for a first host that has nothing to do with this check.

I'm renaming it to `contentHost`, which matches the template part it comes from. I'll keep the explicit cast and the `FindName` lookup exactly as they are. Only the declaration and its single use in the visible-height check need to change. I should still confirm that `contentHost` doesn't shadow or collide with any other local in the enclosing method. The check keys and conditions stay the same, so the existing self-check results should not change.